Two handlers in the Arz.Main form carry needless noise. One passes the account ID to the balance fill through an explicit nullable wrapper. The other allocates a DataTable and then overwrites it at once. The code should be tidied with no change in behaviour, so it is easier to read and maintain.

In the combo handler, HesabID is already an int. Wrapping it in new int?(HesabID) only repeats a conversion that C# does implicitly when the Fill parameter is nullable. I'm assuming that parameter is int?, since the wrapper suggests it, and I should confirm that before relying on the implicit conversion. In CmbArzID_SelectedIndexChanged, dt is created as an empty DataTable and then replaced right away by the result of GetDataBy4(arzid). The first allocation is wasted. I'll declare dt and assign it in one statement.

Both edits keep behaviour the same. The try/catch around the balance fill still swallows the cast failure when SelectedValue isn't an int. Reading Rows[0] still throws when the currency has no row. Fixing those is separate work, and I'm not touching them here. No other code needs to change. A quick check is that picking an account still fills AccountBalance and picking a currency still shows RateKhr in TxtFee.